The RaceViewModel method that appends a live timeline record is named AddRaceTorteRexlineRecordLiveViewModel, which garbles "Timeline". The name should read as a timeline method matching its type, so it is readable and findable by search. Every caller and the doc comment must keep working.

The public method on RaceViewModel that puts a RaceTimelineRecordLiveViewModel into _raceTimelineRecordLiveViewModels is named AddRaceTorteRexlineRecordLiveViewModel. The "TorteRexline" part is unclear and breaks the pattern of the type it handles and of RaceTimelineRecordLiveViewModels. Someone searching for "Timeline" will not find it. I am renaming it to AddRaceTimelineRecordLiveViewModel. Nothing about its behaviour changes: the signature, the parameter, and the filtering logic inside stay exactly as they are.

Since the method is public and called from many partial-class files and from RaceEntryLiveViewModel through _raceViewModel, every call site has to move together. That includes the race start, false start, flag, light, lap-marker and passing paths. The doc comment on the filtered-view rebuild names this method as the one whose checks must match its Where conditions, so that reference changes too. I will search the whole project for any leftover old name, including XAML and tests. A clean build is the main check, and an existing timeline test should still pass unchanged.